When an Entervo history import throws, the error is only logged and the method still returns true. Nothing downstream learns that the block failed, so the failure goes unseen outside the logs. Failed imports should raise an event and report the block's outcome.

Right now the catch block in EntervoHistoryProcessor logs the exception with the process type and the uppercased block GUID, then returns true. That means the topic is treated as handled. No ZiuEventEnum event is raised and no HistoryBlockBusObject goes out for the block, so whatever consumes those messages has no sign the block failed. The success path probably records an event and sends a block result, but I still need to confirm that against the rest of the method.

In the catch I'll build a failure message made of the process type, the from and to times formatted as yyyy-MM-dd'T'HH:mm, and the block GUID. I'll log it through _eventService.EventAdd with EntervoHistoryFailed. That enum member may need adding if it doesn't exist yet. Then I'll send a HistoryBlockBusObject with ErrorCount 1 and ProcessTimeMS taken from the existing `start`. I'll keep `return true` so the failed block isn't retried in a loop. If MessageSend itself throws inside the catch, that exception escapes, and I should check whether the caller copes with it. A test should force an exception and then check three things: the event is raised, exactly one bus message is sent with ErrorCount 1 and the right Guid, and the method returns true.